The pop-up component still relies on the old `SFX.StartSoundGroup` call and an unqualified `Math.Min`, so it no longer fits the engine's UI and audio layer that sibling components are moving to. Its show sound should play through the engine's `VoxManager`, behaving as before. The pop-up also needs a dependable way to find the menu it is displayed in.

Today the `_SFXShow` setter plays the sound group as soon as the value changes, and `Show()` plays it again after `base.Show()`. Both go through `SFX.StartSoundGroup`. The neighbouring pop-up and close code is switching to `VoxManager.PlaySound`, so I am moving both call sites in this file the same way and keeping the timing as it is: once on a change, once on Show. `Math.Min` in the centring code is probably ambiguous with an engine `Math` type once the engine namespaces are in scope. I am fully qualifying it as `System.Math.Min` rather than adding an alias. The height it produces is still the smaller of `ContentHeight` and `ViewableHeight`.

`ParentMenu` has a private setter, and it may not always match the menu the pop-up actually sits under. So I am adding a private lookup that walks `Parent` upward until it reaches a `Menu`. If there is no such ancestor it returns null, and callers must handle that. Whether `VoxManager` resolves here without qualification, as it is fully qualified elsewhere, still needs a look. A test should check that assigning a new `_SFXShow` plays it exactly once, that `Show()` plays it again, and that the ancestor lookup skips non-Menu parents and returns null when detached.